Several places clear the `veltaro.app.telemetryForgotten` setting by passing a null with an explicit `(JsonNode?)` cast, even though the compiler can work out the type. Drop these redundant casts, along with similar ones elsewhere, so the code reads cleanly. Behaviour must stay exactly the same.

The telemetry controller clears the forget receipt in three places: on an enabled launch, and in both branches of the later opt-in/opt-out handling. Each time it calls `settings.Set("veltaro.app.telemetryForgotten", (JsonNode?)null)`. The cast only helps if `Set` has more than one overload that could accept a null value. I need to check the settings store's signatures before removing it. If there is only a `JsonNode?` parameter, the bare null binds the same way. If another overload would take null, removing the cast would make the call ambiguous or pick a different overload.

I'm applying the same cleanup to the other files. C# target typing now covers null branches in conditionals, a bare `1` returned as `IntPtr`, and a literal `0` used where the enum is expected. Taking out every cast at once keeps the style consistent.

A test doesn't need new assertions. The existing telemetry tests should still show that the forget receipt is cleared in each of these paths. A clean build with no new ambiguity errors is the main check.